The job tests each repeat the same user steps: logging in and accepting the terms, switching on "show report types" in settings, returning to the report list, and starting a new report for the seed machine DFCA3. The installation-report test carries its own private menu helper and pastes in the whole search-and-pick sequence, and other job tests copy it with small differences. The shared journeys should exist once, be driven the way a user performs them, and wait for a visible result, so that a change to a screen means a fix in one place.

Right now InstallationReportJob has a private static Menu helper. It reaches into the flyout's BindingContext by reflection, reads OnClickedCommandAsync and runs it with the value of a property such as IdSetting or IdDataList. That is not how a user gets there, and RefusedReportJob holds the same helper word for word. Besides the menu helper, the test logs in through SessionJobTests.LoginAndAgree, goes to Settings, sets IsVisiableReportType, goes back to the list, picks "Choices_Installation_Report" from RLMgr._reportType, fills in ModelCode and Serial, taps Search and picks MachineList.Single(). The core-return draft test does nearly the same but takes MachineList[0], so the copies have already started to differ.

I'm moving these journeys into a shared Steps class. LoginAndAgree moves there. Menu opens the flyout by setting IsPresented and taps the entry by its localized text. ShowReportTypes and NewReportForMachine<TPage> hold the rest, with the report-type key and the serial as parameters. With the helpers in place, this test reduces to three calls followed by its own assertions on Reman_Unit_Search and the seed units.

A few details matter. NewReportForMachine should wait until MachineList has an entry before picking. Taking the item straight away could race the search. It should then require exactly one result with Assert.Single, so an ambiguous search fails rather than quietly choosing one. ChooseReportType should check that the type is really offered, so a missing setting fails with a clear message and not with an index of -1. The other callers of SessionJobTests.LoginAndAgree need to switch over. That probably includes the download-dialog tests, which pass in an app that is already launched. The existing assertions in this test stay as they are and show that the refactor did not change what is covered.